The cue/marker writer corrupts or loses data in several cases. Odd-length chunks are misread because the IFF pad byte is ignored. AIFF lengths come out little-endian. WAV rewrites drop every LIST chunk, INFO included, and a new smpl chunk is skipped when the fast append/replace path is taken. AIFF rewrites crash when no label list is passed. A writer that was never opened can report success. State from an earlier file can leak into the next. The writer should read and rewrite WAV and AIFF files faithfully, keeping unrelated chunks and valid lengths, so other tools still open the files.

The chunk scanner in Open moves `pos` by exactly `len` after each body and then relies on the reader already sitting at that offset. IFF and RIFF both pad odd-length bodies to an even boundary, so after an odd chunk every later header is read one byte off. From there the chunk list is garbage. The fix is to advance by `len + (len % 2)` and to seek to `pos` explicitly when the loop continues. Seeking keeps the loop correct even when a branch inside it skipped the body without reading it. The AIFF rebuild has the same blind spot. Large skipped chunks seek past `len` only, copied chunks read `len` bytes and leave the pad behind, and the sound data copy never emits its pad. I read the pad alongside each body and write it out with the body, so kept chunks stay aligned.

Several state problems sit around that. Clear resets the cue and LIST state but not `smpl` or `isSmplExist`, so a reused writer can carry a smpl flag from the previous file. Open calls Clear only after the "http" check, so a refused name leaves the old file's state in place. I move Clear to the very top of Open. In Write, the file-type test runs before the `open` check, so an unopened writer pointed at a non-WAV/AIFF name returns true. The `open` check has to come first.

For WAV, the cheap Append and Replace shortcuts only handle the cue chunk. If the caller passes a smplChunk, those paths silently drop it. I gate both shortcuts on `smplChunk == null` or the file being AIFF, so a WAV with a new smpl goes through the full rebuild. The rebuild currently filters out every chunk with signature "list". That throws away INFO and other LIST types the user never asked to touch. I narrow the filter to LIST chunks whose InnerText starts with "adtl", probably the only kind this writer regenerates. The odd-length data pad byte is currently added to `dataLen`, which probably ends up as the data chunk's declared length. That overstates the sample data by one. The pad belongs in the total size, so I count it in `totalLength` instead.

On the AIFF side, the Replace path writes the adjusted length of the last chunk with a plain little-endian Write. AIFF is big-endian, so for AIFF I swap it through `Endian.SwapUInt32`. The AIFF rebuild also dereferences `listChunk` unconditionally. I fall back to `bradavan`, the label list Open read, when no listChunk is given. I write a LIST only if one of the two exists, and the cue is still written in either case. Declaring `lenToAligment` and `odd` outside the block keeps the cue code after it unchanged.

Both cleanup paths delete `tempFile` whenever it exists. If the failure happens after the original file has been removed, that temp file is probably the only surviving copy of the audio. I only delete it when `fileName` still exists.

Tests should cover these cases. A WAV and an AIFF containing an odd-length chunk before later chunks must list every chunk after Open. Rewriting an AIFF must produce even-aligned chunks with pads preserved. An AIFF replace must show a big-endian length. A WAV with an INFO LIST must keep it while the adtl LIST is replaced. A WAV with odd sample data must have its data length excluding the pad. Writing a smpl chunk to a WAV that has a cue but no LIST must actually include it. An AIFF Write with a null listChunk must not throw. Write on an unopened writer must return false, and reopening on an "http" name must clear prior state.